The login-hours check breaks or misjudges the time on machines whose regional settings format short times differently, for example with AM/PM or other separators. It should work under any culture. Also, after a password change, the user object reloads with a stale password instead of the new one.

The login-hours check parses DateTime.Now.ToShortTimeString() with TimeSpan.Parse. That string follows the current culture. With a 12-hour pattern like "2:30 PM" the parse can throw, and other patterns may be read wrongly. So the comparison against the "HH:mm" slices of LoginHours (Substring(0,5) and Substring(6,5)) fails on some systems. I'll format the current time explicitly as "HH:mm" with CultureInfo.InvariantCulture. That matches the LoginHours layout and parses the same everywhere, and it is simpler than trying to parse culture-specific output. The file probably needs a using for System.Globalization if it lacks one. Because both sides are at minute precision, the inclusive bounds keep their current meaning.

In the password-change method, LoadData(false) runs before private_Password is set to _Password. Anything in LoadData that depends on the current password probably sees the old value. I'll set the field first and reload after. Tests should pin down the login-hours result under a 12-hour culture and the password state after a change.